When exactly one reminder is in the reminder grid, it never fires, because the reminder timer is only started when the grid holds two or more rows. A single reminder should trigger just like the first of several, so users with one reminder are not silently ignored.

Both remindset and the Timer5 tick handler guard their work with DataGridView2.RowCount > 1, then read only Rows(0): they check whether Cells(5) is "true" and set Timer5.Interval from Cells(3) in minutes. Since only the first row is used, requiring more than one row is an off-by-one. A lone reminder skips the whole block, so Timer5 is never armed for it. Lowering the bound to > 0 in both places makes the check match what is actually accessed.

One caution: if the grid allows adding rows by hand, RowCount includes the blank new-row, and the > 1 may have been meant to skip it. With > 0, an empty grid that shows only that placeholder would reach Cells(5).Value.ToString on a Nothing value and throw. I still need to check how DataGridView2 is configured and filled. A test should show that one enabled reminder starts Timer5 with the right interval, and that an empty grid does not crash.